Starting a game with fewer than six players in the room currently breaks. GeneratePlayers assumes exactly six players, so dealing the shuffled slots reads past the end of the player list. Handing out clue cards can hit the same problem when a seer slot has no player behind it. Games should work with fewer than six players: every real player still learns their index, and seers who are present still get their clue card.

Right now GeneratePlayers broadcasts the shuffled table through SetRandomPlayers. It then loops a fixed six times and sends SetPlayer with index i to NetworkPlayerManager.Instance.Players[i]. With five players, the sixth pass indexes past the array. The doc comment even admits this. GenerateClueCards has a related problem. It sends OnReceiveClueCard to Players[seerIndex[i]] for each clue card, and with three seers in total, one of them can land on a slot with no player, which again reads past the end of Players.

I still want six slots dealt, and the test checks that playersData has length 6, so the dealing logic stays as it is. Only the sends change. The SetPlayer loop runs up to Players.Length instead of six. In the clue-card loop, I skip a seer whose index is at or beyond Players.Length, so that slot simply gets no card, and I avoid throwing or reshuffling. I'll update the comments to match. The test should set up five players, run GeneratePlayers and check six slots in playersData. It should then force slot 5 to be a seer and run GenerateClueCards, which must finish without an out-of-range error.